The demonstrativo request screen for TISS 3.01.00 does not compile in this project. It refers to FENTETIA classes for TISS 3.02.02 and 3.03.00, and this project's copy of FENTETIA has no classes for those versions. The screen also has unclear references to Dominio and Protocolo. The screen should build and keep working as it does today for 3.02.00 and 3.02.01. The 3.02.02 and 3.03.00 paths should stay in the source and be restored once those libraries are present. This matters because the whole application has to build before anyone can use or test the TISS screens.

Today the screen that requests demonstrativos builds a SOAP client and a DemonstrativoRetorno result for each TISS version. There is one for 3.02.00, one for 3.02.01, one for 3.02.02 and one for 3.03.00. It switches on the VersaoTISS to decide which one to call. After the call it copies any 3.02.01, 3.02.02 or 3.03 result into the 3.02 model with _RI.Clonar and turns the client's erro into an ErroTiss. The problem is that the FENTETIA.Fendarix.TISS_3_02_02 and TISS_3_03_00 namespaces are not in the libraries this project holds. The alias usings at the top and every use further down fail to resolve, so the form does not compile.

I could delete the 3.02.02 and 3.03.00 branches outright. That would lose working code that should return as soon as those FENTETIA versions exist. I could also write stub classes under those namespaces, but that would invent types the service contract defines and could hide mismatches. I would rather fence every reference behind a conditional compilation symbol, TISS_3_02_02_E_3_03_00. The build leaves the symbol undefined, and a comment points to the README for why. The fenced code covers the two alias usings, the two client declarations, the two result variables, the two switch cases and the if/else-if chain that clones their results.

The fiddly part is the tail of that chain. Today it reads "if 3.02.02 result ... else if 3.03 result ... else { report 3.02.00 erro }". The closing brace of the else block sits outside anything I fence. Only the opening line "} else {" falls inside the fenced region. So I add an #else branch that opens a bare block "{". The 3.02.00 error check then stays inside a balanced block in both configurations. When the symbol is off, that check always runs. This is still correct because the 3.02.01 result is handled by its own separate if statement before this chain, as it is now.

The switch also needs attention. With the two cases gone, a 3.02.02 or 3.03.00 VersaoTISS value matches no case. Whether that falls into a default branch, or simply leaves _retorno_3_02 empty, depends on the rest of the switch, which I should check. Either way it is no worse than not compiling, and this project cannot call those versions without the library anyway.

The ambiguity errors are separate. The form imports several namespaces, and two of them probably expose a Dominio and a Protocolo. I pin them with alias usings: Dominio to global::Dominio and Protocolo to APCONTA_.ObjetosBind.Protocolo. The sibling form that gets the same Protocolo alias, and drops the unused Business.Responses_Class using, suggests this is the same clash. Other files are also gaining the _RI helpers and report classes that these screens call, so this form may depend on those members too.

For checking, building without the symbol has to succeed. Defining the symbol should bring back the current code plus the two new alias usings, so that build should only fail for lack of the FENTETIA types and for no reason of its own. At runtime, a 3.02.00 request should still surface the web service error through ErroTiss. A 3.02.01 request should still clone its result into the 3.02 model and report its own error.